When the sign-out dialog opens while the sign-out-aware service already reports that nothing is left to wait for, the dialog finishes at once. It closes and runs the end or exit-only operation before the user has chosen anything. The dialog should wait for the user in that case. It should finish on its own only after the sign-out has actually started. The dialog also has to follow the service's renamed states (Pending, InProgress, Complete, Error) and the renamed dialog actions (None, Skip), so that it keeps building against them.

Today CheckState mirrors the service state. Inactive and Blocked clear IsSigningOut, SigningOut sets it, and ReadyToClose always calls FinishSignOut. The activation code calls RaiseChanges and then CheckState before running the action. Its comment says plainly that CheckState can finish immediately if the service is already ReadyToClose. That is the cause: the ready state is handled the same whether or not the dialog started the sign-out. A dialog opened against an idle, already-complete service therefore closes itself and runs an operation the user never picked.

I am aligning with the new member names. ReadyToClose becomes Complete, SigningOut becomes InProgress, Inactive becomes Pending and Blocked becomes Error. For the dialog action, SignIn becomes None and SignOut becomes Skip. In CheckState I add a guarded case, Complete when !IsSigningOut, next to Pending, so it clears IsSigningOut. The unguarded Complete case below it keeps calling FinishSignOut. I prefer this guard over dropping the immediate CheckState call on activation. CheckState still has to sync IsSigningOut with the current state, and the same guard covers a Complete event that arrives before the user acts. In the guarded path, IsSigningOut is already false. Assigning it again probably does not notify the service if the setter skips unchanged values, but I should confirm that. In RunAction, Skip still runs SkipSigningOutCommand when the state is anything other than Complete; only the names change. I also update the header and activation comments so they stop promising an immediate finish.

Other uses of these enum members probably need the same renames, and the service that raises StateChanged needs a look. Tests should cover three cases. First, opening the dialog while the service is Complete does not call FinishSignOut and leaves IsSigningOut false. Second, after StartSignOut, a transition to Complete does finish and run the chosen operation. Third, Pending and Error still clear IsSigningOut, while InProgress sets it.